In the PDF font coverage code, the field in TCoverageRange that holds the coverage id of a range's first glyph has a name that says nothing about its meaning. That makes the lookup arithmetic hard to read and easy to get wrong. The field should be named for what it holds, at every use.

TCoverageRange stores a range of glyph codes, StartGlyph through EndGlyph, plus a third ushort that is the coverage id of the first code in the range. The lookup elsewhere returns that id plus the offset of the code from StartGlyph, so ids run on through the range. That third field is called BlockMD5, which suggests a hash. The doc comment has to explain what it really is, and the lookup line reads like it adds a checksum to an offset. I am renaming it StartCoverageIndex so the name says it is the starting index for the range. I am also fixing the comment that names the field.

This is a pure rename. The constructor still takes three ushorts in the same order and assigns them the same way. Its parameter names are unclear too, but I am leaving them alone so the change stays narrow. Every reader of the field has to be updated, including the lookup in the other file. I will search the project for any other BlockMD5 references, and the build will catch any I miss. Behaviour does not change. A test should still confirm that the comment's example holds: range 100..120 starting at id 7 maps code 105 to 12.